The run summary prints the save file path, but it does not say whether an existing save was picked up or a fresh one started. When checking a run, I want the summary to show whether the session loaded existing save data or began with none.

Right now the program logs the story text and requested level, unloads the scene, builds MainScene and runs to the main menu. Then it prints room state, coins, gems, the selected plane and DataManager.Instance.dataPath. The path alone doesn't tell a reader whether those coin and gem values came from an earlier save or are defaults. The check has to happen before the scene is built, because building and running to the menu probably creates or writes the save file, and a check made afterwards would always report that a file exists.

So I'll record, before UnloadScene, whether a file named DogFData.dat exists under Application.persistentDataPath. I'll append " (loaded)" or " (new)" to the existing save file line. I'd rather read DataManager's own path, but the instance probably isn't ready before the build, so I combine the path myself. That means the file name is written in two places, and it needs a look to confirm it matches dataPath. A test should run once with no file, expecting "(new)", then again with a file, expecting "(loaded)".